The storage helper that puts items into slots is called PelveVex. The name says nothing about what it does, so anyone reading the lab worker code that restocks shelves has to look it up. It should carry a descriptive name everywhere it is used. Its behaviour must not change.

PelveVex is a static class whose Put takes a StorageEntity and an ItemInstance. It stacks onto matching slots first, then fills empty ones, and returns how many went in. The header comment says it fills slots in two passes and counts items by ID. The name is unclear, and it is the main reason call sites like `int put = PelveVex.Put(s, it)` read poorly. Renaming it to StoragePut matches its sibling WsInvPut and describes the job.

I'm doing a pure rename and leaving the method name and signature alone, so no logic moves. Every caller has to follow: the several LabWorkers partials call it for leftover product, returned packaging, restocking and dev stock. The DordeTia namespace code calls it fully qualified as Schedule2.PelveVex, so those references need updating too. The file that defines the Schedule2 copy is being moved and needs the same rename. The header comment also names the class and should be updated. Building the whole project is the real test that no stale reference remains. Put's returned counts should stay identical.